In level 13 only the sister turns down a wrong dish. She refuses the mustard rice ball but cannot be given the triangle rice. Red and Black accept only their own meal, so a wrong dish never gets a "no" from them. Every character should take any of the three dishes and clearly refuse the two that aren't theirs. Their reactions should also play in the room where they stand.

Right now each mount gets its own hand-written serving list. `sisMount` takes `itemBallRice` (3) and `itemBallRiceMustard` (0). `redMount` takes only `itemTriangleRice`, and `blackMount` takes only `itemBallRiceMustard`. Dropping the mustard ball on Red, or serving the triangle rice to Black, therefore isn't a serving at all, and the `redNo` and `blackNo` reactions never show. All three mounts are also built with `Prop(plot, …, 2)`. That third argument is probably a room index. The characters actually stand in room 1, so I want the plain `Prop(plot, mount)` form so their reactions sound there. I still need to confirm what that default resolves to.

Adding the missing pairs by hand would mean nine near-identical entries that drift apart. Instead I map each mount to its meal once. I then build each mount's list from `script.itemNameList`, scoring 3 for the matching dish and 0 for the rest. This assumes `itemNameList` holds exactly the three rice dishes. I should check it doesn't also include something like the bowl, which would make it servable. The test should knead a second mustard ball and give wrong dishes to all three characters. It should then assert that `sisNo`, `redNo` and `blackNo` all show, along with the matching `endRed` and `endBlack` children. The result and the saved level progression should stay as before.